When only some beams are selected for checking, the beam table in the saved calculation notes lists the wrong beams or leaves checked beams out. Every beam that is actually checked should appear in the saved report, so the notes match what was calculated.

The report writer walks the rows of dataGridViewBeams. To decide whether a row belongs in the table, it looks up data.beamVerifications.ElementList[w], where w counts grid rows. But the grid holds only ToBeChecked elements, and its rows may be sorted. So grid position and list position agree only when nothing is skipped and the order is unchanged. With a partial selection such as beams 14 and 15, row w points at some other element, and the check is made against the wrong one. I could try to keep a second index that skips unchecked elements, but that still breaks once the grid is sorted. Resolving each row by the Definition in column 0 through GetBeam ties the check to the beam the row actually shows.

For the test, I clear the selection on page L5, add only "14 15", run the calculation from L6, and save as .mht to a temp file. I then delete the file and assert that the saved text has a table cell for 14 and one for 15, allowing trailing spaces.